When I select exactly two people of opposite sex in one row and make a new family from the selection, the program always makes them husband and wife. A brother and sister cannot be made into a sibling family this way. I want the program to ask whether the two are a couple or siblings, and I want to be able to cancel the whole thing. Also, the record editor's family-from-selection and validation logic should be testable without its modal window.

At present, fillFromSel finds the top row of the selection. When every selected person is in that row, it keeps them as parents only if there are exactly two, of different sexes, and neither sex is 'U'. In every other case it clears pars, so the row becomes children. The rule guesses from sex alone, and a brother and sister standing side by side become spouses with no warning. I'll keep the automatic sibling choice for every other single row, because there it is not ambiguous. For the man-and-woman case I'll ask the user with a MessBox, which offers HusbAndWife and Sibls and uses the SiblOrHW and NewFamFromSel texts; I still need to add those strings to X. If the answer is null or Cancel, fillFromSel returns false, as it already does for too many parents. If the answer is Sibls, pars is cleared.

The new tests drive the editor through begin, fillFromSel, check and apply instead of show, so fillFromSel and check have to become internal. The tests probably also need InternalsVisibleTo for the test project, which I should confirm. A test should pin down that a man and woman in one row with a child below become HUSB, WIFE and CHIL, with FAMS and FAMC set, and that undo and redo restore the state. It should also cover the RecIsEmpty and RecMustHave messages from check. The dialog branch itself is modal and is hard to test without a window.